The property getters in the _levelUpPointerBubbleWait_d__36 wrapper store the pooled wrapper in a throwaway local before assigning it to the result. Related wrappers (Spellbook, UIButtonSelect, UICopySize, SheetUI) are being cleaned up the same way, so this class should match them. Behaviour must not change.

Two getters in _levelUpPointerBubbleWait_d__36 read a native pointer. One returns an Il2CppSystem.Object and the other a SheetUI. If the pointer is non-zero, each getter calls Il2CppObjectPool.Get<T> on it, saves the wrapper in a local named @object, and then copies that local into result. The local does nothing except add an extra name, and the @ prefix makes it harder to read. The same kind of redundancy is being removed from the other wrapper classes: the IntPtr copies in Spellbook and SheetUI, and the needless Il2CppObjectBase plus "as" cast in UIButtonSelect and UICopySize.

I plan to assign the result of Il2CppObjectPool.Get<T> straight to result and keep the zero-pointer branch as it is. I don't rename variables or fold the if/else into a ternary, because I want this edit to match the others. Get<T> already returns T, so the assignment needs no cast. A test should confirm that a zero pointer still returns null and that reading a non-zero pointer twice gives back the same pooled wrapper.